The consolidation-sort facade code is cluttered with explicit casts to DataSet wherever it reaches into a typed dataset's tables. Examples are tmpFirmSortData, tmpFirmData, tmpConsolidateSortData and consolidateSortData, where the code indexes Tables["FirmSort"], Tables["Company"] and Tables["ConsolidateSort"]. These casts add nothing, because the typed datasets already expose Tables. They make the filtering methods harder to read and hide the real types. I want these methods cleaned up so that table access reads directly off the typed variables. The behaviour must stay exactly the same: the same filter, the same imported rows, and the same empty-but-non-null result when nothing matches.

Both filtering methods in this file follow the same pattern. First they take the rows of a source table: FirmSort in the branch-node method, Company in the company method. From those rows they build a "FirmCode in (...)" row filter. They then put a DataView over the ConsolidateSort table of tmpConsolidateSortData and import each matching row into consolidateSortData.Tables["ConsolidateSort"]. Every one of these table lookups is written as ((DataSet)x).Tables[...], a cast to the base class just to reach a member the variable already has.

The casts are redundant. The typed dataset classes, such as FirmSortData and ConsolidateSortData, are probably generated types deriving from DataSet, so Tables is inherited and the upcast changes neither which member is called nor what comes back. That is worth confirming for the variable types used in this file before I drop the casts. Removing them is a pure readability change. DataRowCollection, the DataView and ImportRow all operate on the identical DataTable instances as before.

I could try something broader, such as switching to the strongly typed table properties the generated datasets may offer, or factoring the two near-duplicate methods into one helper. I'm holding back on both. Typed table properties would alter how tables are located and need a closer look at the generated classes. Merging the methods changes structure beyond the goal. Dropping the casts keeps the string table names and all the filter logic exactly as they are.

The same cleanup belongs alongside this one. The tree-building code assigns builder.DT from ((DataSet)fsData).Tables["FirmSort"], and two callers cast the result of GetBranchNodes to FirmSortData. Whether the GetBranchNodes cast can go depends on its declared return type, which I'll check. Edge cases are unchanged: an empty source table still skips the filter-building branch, and no matches still yields an empty ConsolidateSortData, not null. A test should run both filtering methods against fixtures with matching and non-matching FirmCodes. It should assert that the imported rows are the same as before and that the result is empty but non-null when nothing matches.